When the bottom panel's total win changes, nothing else in the slot hears about it. ShowTotalWinInfoPresenter just animates the number. Slot sync points cannot react to the value the panel is moving from and the value it is moving to, so they cannot line up their own effects with the shown total.

The panel should be able to announce each total-win update, old shown value and new value, to whoever a machine wires up. Machines that wire nothing up should see no difference.

Subclasses also need read access to the last spin response, the progress animator and the free spins win amount, because today they cannot see them.

Today SetTotalWin clamps anything below 0.01 to zero, stores it in _totalWin and then drives _progressAnimator. A zero value animates straight to zero. Nothing outside the presenter learns that the shown total is about to change. The only trace of the previous shown value is _progressAnimator.LastValue. The fields _spinResponse, _progressAnimator and _freeSpinsWinAmountCalculator are private, so derived presenters such as the manual-balance ones cannot build on them.

I'll give the presenter a notification hook: an ISingleArgStatement of TotalWinUpdatingInfo. It defaults to an EmptySlotSyncNotificationStatement, and a machine replaces it through a fluent setter. Passing null falls back to the empty statement, so call sites never need a null check. The hook fires inside SetTotalWin right after _totalWin is assigned and before the animator runs. That way LastValue still holds the old shown value and _totalWin holds the clamped new one, and the info carries the actual transition.

I considered a C# event or the machines' event aggregator. Both would force every presenter to own a subscription and dispose it. A statement object keeps the presenter unaware of who publishes; the comment expects a TriggerSlotSyncNotificationStatement to be the publishing one. I also chose a setter over a constructor parameter, because the constructor has many callers and subclasses, and adding an argument would ripple through all of them.

Some edge cases matter. Values below 0.01 report zero as the new value, which matches what the panel will show. The notification fires on every SetTotalWin call, even when the value does not change, and listeners have to tolerate that. The free spins amount accessor returns whatever the calculator gives for _spinResponse, which is null before the first spin, so the calculator must cope with null.

Tests should pin down three things. With a fake statement, SetTotalWin reports the animator's previous LastValue and the clamped new total. Negative or tiny values report zero. A null setter argument still leaves SetTotalWin working without throwing.